On the order screen, the "buy all amount" button and the all-balance label still appear when several clients are selected together. That option only makes sense for a single client, so with a multi-client selection both should stay hidden. They should show as before when no such selection exists.

Pressing Backspace in the customer name search box also deletes the first character instead of the last, which makes searching by name frustrating.

Finally, the order and change-password dialogs opened from this screen should release their resources when they close. Today they linger after every use.

In the branches that set up the order panel, both `else` paths make `btnButAllAmount` and `lblAllBalance` visible unconditionally, while `cbOrderValidity` is enabled. The "buy with all balance" figure comes from one client's balance. When `config.strXMLSelectedNin` holds a multi-client selection, that button and label make no sense. The fix is to tie their visibility to `config.strXMLSelectedNin == ""` in both branches. `cbOrderValidity.Enabled = true` stays exactly as it is, because order validity still applies to multi-client orders.

The Backspace handler on `cboName` rebuilds the text with `Substring(1, Length - 1)`. That keeps everything from the second character onward, so the first letter is dropped. The intent is to remove the last character, so it should be `Substring(0, Length - 1)`. The same mistake appears on `cboNinNum` in a sibling screen and gets the same correction there. One edge case is worth a look: with an empty box, `Length - 1` is -1 and `Substring` throws. That was already true before. The NIN handler checks for an empty text first, so I should confirm the name handler has a similar guard or a catch around it.

Every place here creates a `frmOrderFromFly` or `frmChangePassword` and calls `ShowDialog`, then drops the reference. A form shown modally is not disposed when it closes; it only hides. Its window handle and controls therefore stay alive until the garbage collector finalizes them. Users open these dialogs repeatedly during a trading session, so I call `Dispose()` right after `ShowDialog()` returns.

A `using` block would also work. I keep an explicit call placed directly after the dialog instead, because the surrounding code already reads this way and the sibling screens get the identical treatment. The one ordering rule is that anything read from the dialog must be read before disposing. These order calls then only run `funGetBalance` and refresh the grid, which do not touch `frm`. Elsewhere, though, `mltConf.strReturn` has to be captured before its `Dispose`.

This belongs to a broader cleanup across the order screens. The other pieces are:
- `setLanguage`, `funNewOrder` and `funCalculateOrderPrices` stop running on raw threads, since they set controls.
- Grid row lookups go through `DefaultView`, so sorting does not pick the wrong company.
- Balance parsing uses `NFormat` and tolerates the "-----" placeholder.
- Exceptions other than a lost connection are surfaced as the returned message instead of being treated as success.
- The cancel confirmation is no longer skipped for multi-client selections.
- `btnSearch` stays disabled for the monitor user.
- The multi-client dialogs are disposed too.

This file's share is only the visibility rule, the Backspace fix and the disposals.

A test should pin down four things:
- With `strXMLSelectedNin` non-empty, both `btnButAllAmount` and `lblAllBalance` are hidden after the panel is prepared, while `cbOrderValidity` is enabled.
- With it empty, both controls are visible.
- Backspace on "ABC" in `cboName` leaves "AB", not "BC".
- After each order dialog closes, the form's `IsDisposed` is true and the balance and orders grid refresh still happens.